The base class for the spline zone actors and its subclasses keep the index of the helper point under the mouse in a field named `u`. The hover code sets it and the left-button drag code reads it. The name says nothing about its role, so the hover and drag logic is hard to follow. It should get a descriptive name everywhere it is used, with no change in behaviour.

`LvZoneActorBase` declares `protected int u = -1` as the index of the helper point under the mouse, with -1 meaning none. In this actor's mouse handling, a no-button move in default interact mode stores the result of `SelectedHelperInterpolatekPoint(currentPos, 0.01)` in `u`. If it is above -1 and `m_bShowPointFlag` is set, the cursor becomes Hand. A left-button move then writes `currentPos` into `helperInterpolatePoints[u]` and rebuilds the spline. A one-letter field shared between two branches is easy to misread as a loop or spline parameter, so I'm renaming it to `m_helperSelectedIndex` to match the `m_` prefix used nearby.

The field is protected, so every derived actor that touches it has to change at the same time. The same goes for `IsPointSelected` and any comments that mention "u", or the build breaks or the docs go stale. After the edit I should search the project for any leftover use of the field. No logic changes: the -1 sentinel and the comparisons stay as they are. A test should check that hovering over a helper still sets the Hand cursor and that a drag still moves that same helper.